The test fixtures JobTests and LoadTests each keep their own identical copy of the list of seven config file names that the form saves. If a config file is added or renamed, both copies have to be edited by hand and can drift apart. The tests should share one list instead.

JobTests and LoadTests each declare a private static array, Files, naming the same seven .cfg files. JobTests loops over it to check that every file exists in FormDriver.CfgFolder after btnSaveConfigs is clicked. LoadTests uses it to snapshot each file's text after a save and to compare the snapshot after reloading and saving again. FormDriver already knows where the configs live through CfgFolder and reads them through Text. So it is the natural owner of the list of files the form writes, and I'll put a public static readonly Files array there.

Keeping a local field in each fixture that points at the shared array would leave two extra names for one thing, so I'll drop both fields and have the loops and the ToDictionary call reference FormDriver.Files directly. The contents and order stay the same, so the assertions don't change. The separate delete of weapons.cfg in JobTests names the file directly and doesn't use the list. No new test is needed, because the existing ones exercise the shared list.